The menu tests have private helpers for reaching the main menu and picking a menu item. New campaign tests need the same navigation, including leaving a level-completed screen. Today, Escape alone may not get out of such screens. Also, picking an item that is missing spins forever instead of failing. The navigation should be shared, work from any menu or level, and fail clearly.

The menu tests define ToMainMenu and Choose as private methods on their own class. ToMainMenu presses Escape up to 10 times, with 30 frames after each press, until MainMenuScreen is on top. Choose presses Down in an unbounded while loop until the focused text matches. Moving both onto the program fixture, next to Press, Frames and Top, lets the menu tests and the new CampaignTests share them. It also fixes two weaknesses. First, Escape may not leave every screen. After a level is finished the menu probably offers "Main Menu", and submenus offer "Back", so the helper should prefer choosing those items and fall back to Escape otherwise.

Choose needs a bound. I'll cap it at 20 presses and then assert the focused item, so a missing item fails the test with a message instead of hanging. The existing tests then call program.ToMainMenu and program.Choose. A campaign test should pin down the path from the completed-level screen back through "Main Menu" to the level list.